A lung-sound entry on the last line of a log vanishes from the converted output, and asking for a resource string whose key does not exist gives null instead of the key's name. Both should be fixed and covered by tests so reports stay complete and captions never come out blank.

When the converter meets an LLS or RLS line, it reads one line ahead to pair left and right sounds. On the last line, vslFile[i+1] throws, and the catch drops the entry. So the existing test expects no output for "5,LLS,2". Once the lookahead falls back to comparing the line with itself, including when the next line has no argument, I update that expectation to add "00:00:05 Left lung sound type 2". That pins down that a trailing line survives and stays unpaired.

For resources, getRecString falls back to the name only when the lookup throws. A missing key probably just returns null from rm.GetString, so the fallback never runs. Adding "?? name" there, and in addTextToControls, covers both cases. A new test asserts that getRecString("noSuchKey") on ResourceUtilities.Instance returns "noSuchKey".